Two kinds of query produce DataTable filter strings that do not work. First, a comparison against a non-string value such as a double is written with the current culture's formatting. Under a German culture, 30.5 comes out as "30,5", which the filter expression cannot read as intended. Second, a substring query with a middle part, such as a prefix, an inner piece and a suffix, becomes one LIKE pattern with wildcards in the middle. A dataset filter refuses that. Both queries should produce filters that parse and select the right rows under any culture, including when the query is wrapped in NOT.

Right now the value formatting falls back to a_value.ToString() for anything that is not quoted as text. That uses the thread's culture, so under de-DE a double gets a comma as the decimal separator. The DataColumn expression parser always reads a dot, so "Age < 30,5" either fails or means something else. The cure is to format with Convert.ToString(a_value, CultureInfo.InvariantCulture). That matches what the expression reads and leaves integers and other types looking as they do today. A test should switch CurrentCulture to de-DE, expect exactly "Age < 30.5", and actually run Select against the table so the filter is proven to parse. It must restore the old culture in a finally block.

For substrings, VisitATQueryElementSubstring builds one pattern from initial, any parts and final, joined by '%', and passes it to BuildCompare with LIKE. A dataset filter allows a wildcard only at the start or end of a pattern, so "ab%c%d" is refused. I will detect a '%' that is still inside the pattern after trimming the outer ones. In that case I split on '%', skip empty pieces (a '%' at the start or end of the pattern leaves one), and emit one LIKE per piece. The first piece gets no leading wildcard and the last gets no trailing one. This loses ordering between the pieces, a looser check but one the filter can express. Patterns with no inner wildcard keep the single LIKE.

Negation needs care. VisitATQueryElementAnd already switches to OR when m_not's top is true, so I use the same rule: NOT over the split form becomes NOT a OR NOT b. Tests should cover "ma"/"r"/""/"a" matching only Maria, and NOT of "b"…"b" giving an OR-joined form that selects Maria and O'Hara.